After a Netatmo or radar-event search finishes, the app is supposed to open the matching "netatmo" or "radar" folder under the projects directory. Instead the call to open it fails, so the user never sees the output. These folders should open in the shell again.

In this file, both search handlers end by calling Process.Start with a bare path: ProjectenDirectory combined with "netatmo" in one case and with "radar" in the other. That string overload relies on the shell opening the directory. That probably holds only where UseShellExecute defaults to true, as it does on .NET Framework. On newer .NET runtimes the default is false, so Process.Start tries to run the folder as an executable and throws instead of opening Explorer. The other files suggest a move to a newer target, since their Process.Start calls are being changed the same way too.

I could add a shared helper for opening folders. Instead I keep each call in place and pass a ProcessStartInfo built from the same path with UseShellExecute = true. That keeps things consistent with the many other call sites changing the same way, including the hyperlink and website handlers. Behaviour stays the same: the same folders are opened at the same moments, after the search results are drawn. A test should check that finishing a search does not throw and that it starts a shell-executed process for the expected folder path.